When no database has been configured yet, creating a user for the current session is not covered by any check, so it can break unnoticed. The intended behaviour is that the user is accepted with a zero result and a zero id, then registered once a database exists.

SKDB.CreateNewUser takes a logon name and hands back an id through an out parameter. The existing tests run against a configured store reached through the MONO_REGISTRY_PATH environment variable. Nothing exercises the state before setup, when no database is configured at all. A session user can reasonably exist at that point, and the rule is that it is accepted for now and registered later. Without a test, a change to CreateNewUser could make this case fail or hand back a made-up id, and no test would catch it.

Other tests probably share the real store, so I point MONO_REGISTRY_PATH at a new, empty temporary directory with a unique name rather than emptying that store. I restore the old value in a finally block so the other tests are not disturbed. The test should require both the returned value and the out id to be 0u. I add only this test. If CreateNewUser does not already behave this way, the code itself still needs a look.